Delivery notes publish their created and updated service bus events by calling Publish on the event object itself. Publishing should go through the shared service bus helper, so these events follow the same central path as the rest of the application and can be handled or swapped in one place.

Right now, after the insert stores the new timestamp from the NewTIMESTAMP parameter, and again at the end of the update, the code builds an event with ServiceBusEventFactory.CreateEvent (DeliveryNoteCreatedEvent or DeliveryNoteUpdatedEvent). It sets PriId to PrimaryId and then calls serviceBusMessage.Publish(). The publishing logic therefore sits on the event type. I want every call site to hand the event to ServiceBusHelper.Publish, probably because publishing is being centralised and the instance method is going away or losing its role. That means the other files that call Publish on events have to change the same way.

The events are still created by the factory with the same PriId, and only the dispatch call changes. I keep the calls where they are. On insert that is after the timestamp is read; on update it is at the end of the method. Both methods run under a TransactionScope, so when the message goes out compared with the commit should behave as it does today, but I should check the helper doesn't change that. A test should confirm that inserting and updating a delivery note each hand exactly one event of the right type, carrying the note's PrimaryId, to the helper.